During the trial, the registration form's "Continue Trial Use" button is supposed to be held back for a short wait before the user can go on. Right now nothing counts that wait down or shows how long is left. The button should be disabled from the moment the form appears, show the seconds remaining on its caption, and become usable when the count ends. When the form is opened from inside the application, or the trial has expired, the button should behave as it does today.

As I read it, RegForm_Load starts tmrTimer1 only while the trial runs. It does not start it when the form is opened from within the application or for an expired trial, and in that last case it leaves cmdCancel disabled. But the form has no handler for the timer's Tick, so the wait the timer implies never shows up on the button. I'll add a Tick handler that decrements _Counter. While the count is above zero, it keeps cmdCancel disabled and writes the count into its caption. At zero, it stops the timer, restores the plain "&Continue Trial Use" text and enables the button. The interval is probably one second, so _Counter reads as seconds.

Relying on Tick alone would leave the button's normal caption, with no count, until the first interval passes. So I'll also handle Shown and set the disabled state and count there. I'll gate that on tmrTimer1.Enabled, so the in-app and expired paths stay as Load leaves them. If _Counter starts at one or less, the first tick enables the button at once. A test should check four things. On show, the button is disabled and its caption has the starting count. Each tick lowers the count by one. At zero, the button is enabled, the caption is plain and the timer is stopped. When the timer was never started, the button is left alone.